The move tutorial step in the Tutorial namespace is hard to read. It computes a player-to-chest distance that nothing uses, and it has a vaguely named flag for whether a gesture is already on screen. I want this cleaned up with no change in behaviour, so the tutorial steps stay easy to maintain.

In this move step, the update code reads `_playerObj.transform.position` and computes `dist` to `_chestPos` on every call. Nothing in the method uses either value. It also stores `GetGestureManager().IsGestureOnScene()` in `areInputs`, which reads as if it were about player input. That flag is only checked inside the `!isAxisMove` branch, where it decides whether to call `CreateGesture` with `GestureType.Move` at `_gesturePos`. I will drop the unused position and distance lines and rename the flag to `isGestureOnScene` so its name matches the call it holds.

I am leaving the message display, the axis checks and the gesture creation as they are. The tutorial steps nearby are getting similar tidy-ups, such as clearer local names and direct `UnitySharedLogic.Instance` access. Those are separate edits in their own files. `_chestPos` and `_playerObj` are probably still used elsewhere in the class, so I will check before thinking about removing them. There is no behaviour change, so compiling the project and running the tutorial through the move step should be enough to confirm it.